Printing a member's documents from a template (ODT or DOCX) leaves the fields for total hectares and pending receipts empty when the member is printed on its own. I want those fields filled. I also want a UI test that opens a member's screen, clicks its toolbar button, and checks both printed files.

The keyboard helper module has ways to press keys, type characters and press Enter on the focused control. It has nothing for clicking a toolbar button on a screen, and the new member test has to click the toolbar button named tlbODT on the member form. The toolbar lives inside the generic bar control under the name tbGenerico. A .NET ToolBar button has no PerformClick, and a mouse simulation would depend on pixel positions. So I plan to find tbGenerico recursively, pick the button by its Name, and call ToolBar's non-public OnButtonClick through reflection with a ToolBarButtonClickEventArgs. That raises the same ButtonClick event the screen handles. After that I call Anfitrion.Espera so the pending UI work settles.

If the toolbar or the button name is missing, the helper throws an error. That suits a test. The test should pin two things. The first is that each template produces a file with the totals filled in. The second is that the two print entries are recorded in the history.